When I pick "edit pipe diameter" from a pipe label's right-click menu, the diameter editor appears, but the drawing steals focus as soon as the menu closes, because the pointer sits over the drawing again. Typed digits and Enter then miss the editor. The editor should keep focus until the edit ends.

The test opens the context menu on the pipe label and then calls PerformClick on the _editPipeDiameter item directly. The mouse never comes into it, so the test does not reproduce what a user sees. The menu item lies over the drawing. When the menu closes, the pointer is over the drawing window again, and the page grabs focus on mouse enter, taking it away from the NumericUpDown editor that was just focused. In the wrapper, that enter-focus behaviour is governed by WindowEnterFocus. I turn it off while the editor exists and turn it back on when the editor is disposed. The _sdoActivePage null guard on that restore is there because the page may already be gone by then.

The test should pin down the real path. It places Cursor.Position over the middle of the label in screen coordinates, so the closing menu leaves the pointer over the drawing. It then chooses the item through _program.MenuItem rather than PerformClick, which probably goes through the real menu. It still has to check that typing 15.9 plus Enter reaches the editor.